IsConnected can fail with a null reference when Disconnect closes and clears the socket while a connection check is running. This matters more now that many handlers send to the module and check the connection from several threads. The check should simply report "not connected" in that case.

Today IsConnected tests Sock1 for Nothing outside any lock. It then takes _socketSyncObj to Poll and releases it. It tests Sock1 again outside the lock, and takes the lock a second time to read Available. Disconnect holds _socketSyncObj while it closes and clears Sock1. So each unlocked test can pass just before Disconnect runs, and the next Sock1.Poll or Sock1.Available inside the lock then dereferences Nothing. The comment about re-reading Sock1 between the two locks shows the race was half-noticed but never closed.

The fix is one SyncLock block. Inside it I test Sock1 for Nothing, then do both Poll and Available, so Disconnect cannot interleave. Returning from inside SyncLock still releases the lock. Holding the lock across both calls costs little, since Poll waits only 1 microsecond. The result logic after the lock stays the same. A good test calls IsConnected while another thread disconnects, and expects False with no exception.